When a scout report of a place with no troops arrives, its soldier-name count is 0. The report still shows the names from an earlier report, or no list at all. It should show an empty list so the report windows display the place as holding no soldiers.

Today bytesReadSoldierNames reads an unsigned byte as the count. It only allocates and fills soldierNames when that count is greater than 0. A count of 0 leaves the field untouched, so it keeps whatever an earlier parse put there, or stays null if nothing was ever read. This "0 keeps the previous value" rule matches the other lists on this mail, but it is wrong for soldier names. A zero count here carries meaning: the scouted place has no troops. The report windows loop over these names, so a stale array shows wrong soldiers.

I will always allocate a new array sized to the count, even when the count is 0, and then read that many UTF strings. That makes a zero count give an empty array, never null. I am not changing the other list readers, because their count rule may be relied on elsewhere. I still need to check that the report windows handle a zero-length array cleanly. A test should parse a count of 0 after an earlier non-empty parse and expect an empty array. It should also parse a non-zero count and expect the same names as before.